In the console demo, the local that keeps the result of the last frame request after a key press is named wError2. The name says nothing about what it holds and reads as a second copy of wError. Give it a name that states its purpose.

When a key ends the acquisition loop, the code copies wError into a local named wError2. The comment above it explains that this value is the result of the last frame request. Later the same local decides whether the final FrameCounter report is printed. The "2" suffix tells a reader nothing, and it invites confusion with wError, which probably gets overwritten by the calls that run between the copy and the check. I plan to call it wFrameError and to update the comment so the two match.

This is a rename and nothing more. The copy still happens at the same point, ReadKey still consumes the key that ended the loop, and the check still compares against (ushort)0. The identifier has to change in both the declaration and the if condition. Since nothing in behaviour changes, building the demo and confirming that the FrameCounter report still prints after a successful last frame is enough.